Several window behaviours are broken and the tests don't catch them. In the free-spin animation, each scatter's clone shows no symbol and never moves into its row. A window in the show queue that fails to load (no prefab, for example) stops the queue. A modal that fails to show throws. A shown modal pushes its whole parent anchor forward in depth, not just itself. The bonus-box test also doesn't really check that a second tap is refused while the first box is opening. I want correct behaviour and tests that hold it in place.

Right now `Window_FreeSpinAnimation` makes each clone with a bare `NGUITools.AddChild(gameObject)`, so it has no sprite. It sets the clone's start position and fades it in, but it never goes to `finishPos`. That code will clone the source sprite's object and tween it to its place. The free-spin test should pin both parts. Clone i carries the same `spriteName` as the second result sprite of `barabans[i]`. Its local x lands at 170 × (i − (scatters − 1)/2), within two decimals, which centres the row.

`WindowData.show` swallows every exception and leaves `transform` unset. `show_modal_window` then reads `transform.parent` and throws, and a failed queued window stays in front of the queue. I'd rather not add a separate "did it load" flag. I'll treat a null `transform` as the failure signal, log the exception, and have the caller react. The modal path returns early. `show_next_window` drops the failed entry and recurses to the next one. The modal should raise only its own z, not its parent's, which is probably the shared "Anchor". The queue test covers all of it. I queue `wnd_extra_marks_present`, which has no prefab in the test setup, behind `wnd_help`. I show the same window as a modal before `wnd_out_of_coins` to prove the failed modal doesn't throw. Then I assert the Anchor's z stays at 0 while the modal still sits in front of the current window.

For the bonus box, the first tap goes through `TestGame.Click`, which probably advances frames after clicking. That would let the opening finish before the second tap, so "Box 1" being refused proves nothing. I'll send the first tap with `UICamera.Click` so the second one arrives while the first box is still opening. That still needs confirming against how `TestGame.Click` works.